The receipt add/modify dialog (frmChitanteAdd) depends on a fragile rule to stay open when validation fails. The save button closes the dialog by default, and every failed check has to remember to block that close. A check that forgets will close the dialog with nothing saved and the user's input lost, and each new check carries the same risk. The dialog should close with an OK result only after the receipt has been saved. Any failed check should leave it open with the message shown and the field focused. The payment dialog (frmPlataAdd) works the same way and should match.

Right now Button22 carries DialogResult.OK, so the dialog starts closing as soon as Button22_Click returns, whatever the handler did. To stop that, each validation branch sets the public field bNotOK to True before its Exit Sub. There are eight empty-field checks, plus the duplicate number-and-series check in both the add and the modify paths. frmChitanteAdd_FormClosing then sees the flag, resets it, and sets e.Cancel. On a real close it calls Me.Dispose() and resets nOperatie so the next new receipt is not pre-filled. A successful save ends the click handler with Me.Close(), which also goes through FormClosing.

The weakness is that the default is to close, and staying open has to be requested at every exit point. A comment in the code even warns that every early Exit Sub must set the flag. A missed assignment, in a new check or a future one, silently drops the user's input. The flag is also public, which means other code could change it, and whether anything does needs a look. The cancel-and-reset dance in FormClosing exists only to undo a close that should never have begun.

I want to reverse the default. The button should not close the form by itself. The click handler assigns Me.DialogResult = DialogResult.OK only at the very end, after the insert or the Update through ChitanteTableAdapter. Setting DialogResult on a modal form closes it, so that single assignment replaces Me.Close() and also gives the caller an OK result. Every early Exit Sub then leaves the form open with no extra work. With that, bNotOK and all its assignments go away, and FormClosing shrinks to Me.Dispose() plus the nOperatie reset. One option I am not taking is to keep the flag and invert its meaning. That keeps a piece of state purely for routing the close, and it leaves the button's DialogResult fighting the handler. The other is to keep DialogResult.OK on the button and cancel in FormClosing based on a validation call. That runs validation twice, in two places.

For this to work, Button22's DialogResult has to be None in the designer. Otherwise the form still starts closing after a failed check, and nothing cancels it anymore. That designer setting is the piece I must not forget. I also want to check how callers use ShowDialog here and whether any of them relies on the result or on bNotOK. The same pattern lives in frmPlataAdd, so I will apply the identical fix there and reword its FormClosing summary to match.

Some edge cases to think through. Since FormClosing no longer cancels, nOperatie is reset on every close: after a save, after the Cancel button, and after the title-bar X. Before, a cancelled close skipped the reset in this form, while frmPlataAdd reset it even on a cancelled close. Now that a failed check never starts a close, neither form resets it spuriously. Me.Dispose() stays inside FormClosing, so the existing note still applies: this instance must not be shown again. The duplicate-number checks keep their focus and flash behaviour. Only the flag assignment disappears from them.

A test should cover these cases. For each failing check, clicking save shows the message, keeps the dialog open, and focuses the named control. A fix followed by a second click saves once and closes with OK. A failed attempt followed by Cancel closes normally and resets nOperatie. Several failed clicks in a row must never close the form. Modify mode should update rather than insert and still close with OK.